The Lua binding code for the width tween wraps every `LuaDLL.lua_tointeger` result in an explicit `(int)` cast. This happens for `width`, `value`, `from`, `to` and the `Begin` target width. Many other bindings across the project do the same. Those casts only repeat the integer type the call already gives. They clutter code that is meant to be read and regenerated. The bindings should read integers from Lua directly while keeping exactly the same behaviour toward scripts.

Right now each setter here pulls slot 2 through `lua_tointeger` and casts the result to `int` before storing it on the component. The same applies to the `TweenWidth.Begin` wrapper: it casts slot 3 into `c3`, which `var c3 = 0` already types as int, and then casts `c3` again in the call. The integer call probably already yields an int, since the other bindings changing alongside drop the same cast and store straight into int fields and locals, or cast straight to an enum. That makes these casts pure noise. I'll drop them here, including the second cast on `c3` at the `Begin` call. The `(float)` on the duration `c2` stays, because it is a different conversion. I'm not adding a helper or wrapper for this; removing the casts is enough.

Nothing about the conversion itself should move. The comments here still need to hold: 10.7 stores as 10, a non-number becomes 0, `value` has no range check, and a fractional 120.5 becomes 120 while the duration keeps its fraction. A test should pin exactly those cases through Lua. Every binding file that still casts `lua_tointeger` (or casts `ReadVector2FromLua`/`ReadVector4FromLua` results) should get the same cleanup so the style stays uniform. I still need to check that each place where the cast was dropped still compiles against the function's return type.